Two test classes in AppControl.Tests each carry their own copy of the helper that computes an FIR filter's magnitude in dB at a frequency. We want a single shared definition, so the two cannot drift apart and every test measures responses the same way.

This test class defines a private static Db(float[] fir, double f, double fs). It sums the FIR taps against cosine and sine at 2πfn/fs, giving the real and imaginary parts, and returns 10·log10(re² + im²). FirDesignTests has the same helper, byte for byte, under the same comment. Two copies of a measurement routine are a trap: if one gets fixed or changed (say, a guard against log of zero), assertions across the two test classes quietly stop meaning the same thing.

I'll keep FirDesignTests' version as the single definition and change its access from private to internal so other test classes in the assembly can call it. Here, Db stays as a one-line private wrapper that forwards to FirDesignTests.Db. That leaves the existing call sites in this class untouched, instead of qualifying each call with the other class's name. Behaviour doesn't change, so the existing tests still need to pass, and nothing new needs testing.